Linked cancellation sources are never released. Once a source is linked to a parent token, the parent keeps a strong reference to it for as long as the parent lives. A long-lived token that spawns many short-lived linked sources therefore grows without bound and keeps them all in memory. Linked sources should become collectable when nothing else uses them. Cancelling the parent must still cancel every linked source that is still alive.

Right now the method that creates a linked source walks the given tokens. For each one it cancels the new source if that token is already cancelled, then adds the new source to that token's Source.linkedSources, which is a List<CancellationTokenSource>. Nothing ever removes entries, and the comment in Cancel even says the list is never pruned. So a parent that lives long keeps every child alive. Cancel sets cancelRequested and then calls Cancel on each entry, which cascades recursively.

I'll keep the linked sources as WeakReference entries instead. Unregistering on dispose would need callers to cooperate, and that doesn't fit a list the children never hear about. Weak references let the GC reclaim a child once its owner drops it. To keep the list from filling with dead wrappers, I'll call RemoveAll(w => !w.IsAlive) on the parent's list just before each new link is added. Cancel has to read Target, cast it, and skip null, because a child can be collected between the check and the use. That means adding using System. I'll update the comments on the field and in Cancel to match.

One edge case: a child that is collected was never going to be observed, so skipping it is fine. Tests should check that cancelling the parent still reaches a live linked source and nested ones. They should also check that a linked source with no other references can be collected after a forced GC, and that repeated linking doesn't grow the parent's list without bound.